When an MSI update launch fails, the user often never sees why. In the options dialog the launch runs in the background and the dialog closes at once, and the failure report tends to go missing. Another update path drops the exception silently. Every failed update launch, from every entry point, should show the exception to the user so the problem can be reported and fixed.

In the options dialog, DoWork sets Updater.UpdateInProgress, calls LaunchMSIUpdates, and clears the flag in a finally. Any exception goes through the worker and is only shown by the RunWorkerCompleted handler, through workerE.Error. The dialog closes right after RunWorkerAsync and does not wait for the worker. So the completion event probably depends on a message loop or synchronization context that is gone by the time the launch fails, and the error is never shown. The sibling launcher in the add-in module has the same RunWorkerCompleted pattern. The dialog-level launcher catches Exception with an empty block, so it reports nothing.

I want to catch the exception where it happens, inside DoWork, wrapped in the existing try/finally, and call ExceptionForm.ShowExceptionError there. Then I drop the RunWorkerCompleted handlers and fill in the empty catch the same way. The finally still runs after the catch, so the flag clears even when the launch throws. It now clears only after ShowExceptionError returns. Because the form is shown from the worker thread, I still need to check that ExceptionForm copes with being shown there. A test should force LaunchMSIUpdates to throw after the dialog has closed. It should confirm that the error is shown and that UpdateInProgress ends up false.